The save loop that writes each sorted-list entry to the XML config calls every per-key child element "rootElement", although the real root is rootNode. The misleading name makes the save code harder to follow. Renaming it should leave behaviour unchanged.

In the save routine, each entry of sortedList becomes its own child element. Its name comes from the key cast to string, and its InnerText comes from the matching value. That element is then appended to rootNode, and after the loop xmldoc.Save writes the file to configFileName. The local variable is called rootElement, which suggests it is the document root when it is only one child of rootNode. Someone reading the loop could easily mix the two up. I'll rename it to element. It is declared and used only inside the loop body, so nothing outside has to change.

This is a pure rename. The CreateElement call, the InnerText assignment and the AppendChild call stay the same. The existing comments about invalid key names and the handling of failures also stay the same. No test should need updating. A check that a saved config with several keys writes one child element per key under the root, with matching text, would confirm that output is identical.